The IMAP search key/value criterion calls helpers with unclear names that do not fit the command builder's current API or the mail library's ASCII check. It should render its key and value, and report whether they are ASCII, through the readable shared API so that query building stays consistent and maintainable.

Right now `KeyValueCriterion` guards `key` in its constructor through an unclear helper. `Render` writes the key, a space, and then either the value or a fixed fallback string when the value is null. `IsASCII` accepts a null value and checks only the key in that case. `ImapCommand` is getting named building methods. `AddArgument` quotes an argument when it is empty or holds a space or special character, and sends null as NIL. `AddSpace` adds a separator. I'll use `AddArgument` for the key, the value and the fallback, because they are arguments and can need quoting. `RangeCriterion`, by contrast, uses plain `Add` for its raw range. I must keep the explicit fallback for a null value rather than letting `AddArgument` turn null into NIL, since that would change what goes on the wire.

The ASCII test moves to `MailAddress.IsAscii`, which needs a `Limilabs.Mail.Headers` using. The constructor guard keeps its arguments. `FlagCriterion` gets the same treatment and builds a `KeyValueCriterion` itself, so the two should stay in step. Tests should pin down three things. A key or value with a space comes out quoted. A null value emits the fallback string, not NIL. `IsASCII` is true with a null value and false when either the key or the value has non-ASCII characters.